The connector keeps the ERP id that goes into the PKI headers in a public field, so any caller can overwrite it directly and bypass the calls that are supposed to set it. Worse, `WEBEcho` accepts an `erpID` argument and then silently ignores it. A later `SendInvoice` or `SendInvoiceReporting` therefore goes out with whatever id an earlier PKI call happened to leave behind. The ERP id used for sending should come only from the id handed to the connector's own calls, and every call that takes an ERP id, `WEBEcho` included, should count.

Today the class holds a public `ERPID` field whose doc comment calls it "the last one a call was given." `PKIEcho` and `PKIGetOutgoingInvoiceStatus` both assign their `erpID` argument to it and also pass that argument straight into `SendInvoiceOperation.GetHeader`. `SendInvoice` and `SendInvoiceReporting` take no ERP id parameter of their own; they read `ERPID` and pass it to `GetSendInvoiceMsg` and `GetSendInvoiceReportingMsg`. `WEBEcho` takes `erpID` but only builds `EchoOperation.GetEchoMsg(buyerID, echo)` and never records the argument.

This causes two problems. Because the field is public, any outside code can write to it, so the id a send uses may not have come from any call at all. And because `WEBEcho` drops its argument, the "last one a call was given" contract is broken. After a `WEBEcho` with a new id, the next send still uses the id from the last PKI call.

One option is to add an `erpID` parameter to `SendInvoice` and `SendInvoiceReporting` and drop the stored state entirely. That changes public signatures, and every caller would need updating, so I'll keep the stored value instead. I'll make it a private `erpID` field and turn the doc comment into a plain comment, since it no longer documents public surface. Inside the PKI methods the parameter shares the field's name, so those assignments need `this.erpID`. `WEBEcho` becomes a block body that records the id first and then makes the same `WEB` call as before. I am not changing what the echo message itself contains.

Some edge cases still apply. If a send runs before any call has supplied an id, the field is still at its default. That is probably null, as before, though I should check how `GetSendInvoiceMsg` handles it. The value is shared instance state, so interleaved calls on one connector from several threads can still race. That exists today too, and this change does not address it. Before making the field private I also need to search the project for anything that reads or writes `ERPID` directly. Those callers will stop compiling and must go through one of the calls that take an id. Alongside this, `ClientSetup` is hiding its endpoint and certificate members behind private readonly fields, which fits the same effort to shrink public state.

A test should call `WEBEcho` with some id, then `SendInvoice`, and assert that the outgoing message carries that id. A second test should check that a PKI call made after `WEBEcho` replaces the id, so the most recent call always wins. A compile-level check that `ERPID` can no longer be reached from outside the class is also useful.